ErrorForm's public method that blocks until the user picks Retry or Abort is named White, which reads like a colour and says nothing about what it does. Every provider calls it after showing the form, the form's own documentation refers to it, and the test helper's comment mentions it, so the misleading name spreads across the codebase. It should be renamed so that the name describes the waiting behaviour. Callers must keep working exactly as now: show the form, wait for the choice, then read DialogResult and abort or retry.

Right now each failure path in this file builds or reuses an ErrorForm called komunikat. It shows the form with Show, or with ShowDialog in the two later methods, then calls komunikat.White(), and after that checks DialogResult for Abort. Per the form's documentation, White pumps messages until a choice is made, then forgets the choice so the next failure waits for a new one. After ShowDialog it returns at once. The method works. Only its name is the problem: White is probably a misspelling of Wait, and it hides the blocking behaviour anyone reading these retry loops needs to know about.

I'll do a plain rename to Wait on ErrorForm and update every call site, not add a Wait that forwards to White. Nothing outside the solution should be calling it, so keeping the old name would just leave two entry points and the confusion with them. The body and the wybrano loop stay the same, as do the Show and ShowDialog branches and the Abort handling around each call.

Several places have to change together. Here that is the six komunikat calls. Elsewhere it is the frm and ef calls in the other providers, the XML summaries on ErrorForm and in the Dialogs test helper, and any other caller a build would turn up. It is probably worth a text search for "White" too, since comments won't break the build. Existing tests that drive ErrorForm through Dialogs should pass unchanged. They only need to confirm that Retry still loops and Abort still reaches the abort handler.